SetTranstionTimecycleModifier in LanviTec.Core only takes the modifier name, so callers have no way to choose how long the transition into the timecycle modifier lasts. It should let the caller give the transition duration as a float and forward it to the native.

Right now SetTranstionTimecycleModifier calls Hash.SET_TRANSITION_TIMECYCLE_MODIFIER with only modifierName. The native probably expects a second argument, the transition duration, so the wrapper either sends an incomplete argument list or leaves that value undefined. Either way, callers cannot get a controlled fade, which is the whole point of the transition variant compared with the plain SetTimecycleModifier. I'll add a required float transition parameter and pass it through. I'm making it required rather than an optional parameter with a default because I have no value I can justify as a default.

Adding the parameter breaks every existing call site, so I need to find them all and supply a duration. The misspelling "Transtion" stays, because renaming the method would break those same callers a second time. A test should check that the method forwards the name and the float to the native in order, including zero and fractional values.